Lab item scripts check whether an object is being dragged by comparing `Lab3D.mouseState` against the bare number 1. That magic number hides the meaning: the comments have to say "mouse state is 1", and a reader can't tell which state it is. I want these drag checks to name the mouse-down state explicitly, with every comparison across the item scripts kept consistent and their behaviour unchanged.

In this script, three places treat "on the UI layer with `Lab3D.mouseState` equal to 1" as "being dragged". One skips a linked object's mass while it is held. One sets `isDragged` so that gravity is switched off and velocity is zeroed. One returns early from link following so the drag controls the position. Many other item scripts use the same pattern with their own layer, such as "backup2", "Temp1", "Active", "UIs", "UIMenu" or "玻璃". The problem is only readability and consistency, because the literal 1 says nothing. `mouseState` is moving to a named `MouseState` type, so comparing it to an int literal will probably stop compiling, and each check has to become `MouseState.MouseDown`.

I am replacing the literal and keeping the logic intact, not introducing a helper such as an "is dragged" method. Each script pairs the state with a different layer, and a shared helper would change structure across dozens of files. That conversion only preserves meaning if `MouseDown` is the value that 1 stood for, so I need to check how that value is defined. I also need to confirm that every reader and writer of `mouseState` in the project is converted, including the code that sets it. A test should show that during a drag the mass totals, the frozen rigidbody and the skipped link updates behave exactly as before, and that after release links and gravity resume.